The idle-watcher code in the ValleMex.Utils namespace is hard to read. The threshold variable is named as if it were sixty seconds while it actually holds sixty minutes, and the comment has to apologise for that. The idle reading uses a cryptic short name, and there is a pointless cast when setting cbSize. The code should be tidied so the names match what they hold, with no change in behaviour.

The background thread builds a TimeSpan with new TimeSpan(0, 60, 0). That constructor takes hours, minutes and seconds, so the span is sixty minutes, yet the variable is called sixtySeconds. The comment starts with "Whatever the name says", which shows the name already misleads readers. The value returned by GetIdleTime is stored in ts, which says nothing about what it holds. I'll rename the threshold to sixtyMinutes and the reading to idleTime, and trim the comment so it simply explains the constructor arguments. I'll keep the literal value and both comparisons exactly as they are: strictly greater than raises the idle start, strictly less than raises the end, and an idle time exactly equal to the threshold still raises neither. The idleEventPrev transition logic stays untouched.

In GetIdleTime, Marshal.SizeOf already returns int, so the (int) cast on cbSize does nothing and can go. This is a pure cleanup with no change in behaviour. Both renamed variables are locals inside the delegate, so nothing else in the project should need updating. A test, if one is written, should only confirm that the same transitions still fire around the sixty-minute boundary.